When the Options window is reopened after "Run on startup" has been turned off, the checkbox can still appear ticked even though the Run registry value is gone. It should always match the registry, so users can trust what it shows.

The method that loads the startup setting opens the Run key and sets cbRunOnStartup.Checked to true when a PixClip value is found. When the value is absent it does nothing, so the box keeps whatever state it already had. If the form or its control state survives between openings, which is probably the case here, a previously ticked box stays ticked after the value has been deleted. The method also never closes the registry key it opens.

I'll add an else branch that sets Checked to false, so both outcomes are set explicitly, and then call rk.Close(). The existing test already unchecks the box and confirms the value is removed. It should go on to reopen the options through mnitShowOptions, fetch frmOptions and cbRunOnStartup again, and assert that the box is unchecked before re-ticking it and checking the executable path is written back.